The run tests and the menu tests each carry their own copy of the same scaffolding. That includes writing a temporary prefs file and starting a session on it, formatting a label the way `show` prints it, and redirecting the error console so a test fails when a script exception is printed. The copies can drift apart, and every new test class has to paste them in again. I want that shared setup, label formatting and exception check to live in one place beside the session helper. The tests must keep exactly the same behaviour.

Today RunTests implements IDisposable itself. It holds a StringWriter and the original Console.Error, redirects the error stream in its constructor, and in Dispose restores the stream and asserts that the captured text contains no "Exception". MenuJobsTests does exactly the same, and its constructor also clears AndroidJavaObject.calls. Both classes also define an identical private Label(text, name) that builds `label "text"  (name)`. Each also writes a prefs file by hand: a Guid-named file in the temp directory with tab-separated key/value lines, passed to new Session(file).

The cause is plain duplication. Session is already the shared entry point for driving the host, so the file-writing and label formatting belong there. The exception check belongs in a shared base class. I'm putting a static WithPrefs(params string[] keysAndValues) and a static Label on Session, and an abstract NoScriptException : IDisposable next to it carrying the console capture. I considered an xUnit fixture instead, but a fixture is shared across a class's tests. The capture has to be per test, because xUnit builds a fresh instance and disposes it for each test. A base class with a constructor and Dispose keeps exactly that lifetime.

RunTests.At has one wrinkle. It writes the User line only when user is non-null. MenuJobsTests.With writes every pair it is given. To let both go through one helper, WithPrefs skips any pair whose value is null. At can then always pass "User", user, and the null case produces the same file as before. I'm also bounding the loop with i + 1 < Length, so an odd trailing key is ignored instead of indexing past the end. The old With loop only checked i < Length, so an odd count would have thrown. No caller passes an odd count, so nothing changes for them. The stage-locks string is built the same way as before, with the first two entries "False" and the rest "True", and passed as the first pair.

In MenuJobsTests the constructor keeps clearing AndroidJavaObject.calls. Only the console redirection moves to the base constructor, which runs first. Because the redirection still happens before that clear, just as it did, the ordering is unchanged. Dispose is inherited, so the subclasses must not declare their own. Every Label(...) call in both files becomes Session.Label(...), including the ones wrapped in Regex.Escape. The local Label definitions go away so nothing is left ambiguous.

With the prefs logic gone, the Path/File/Guid usings in these test files may become unused. Session needs System.IO and System for WithPrefs, and it already uses StringWriter. It also now needs Xunit's Assert for the base class, so I need to check that it imports Xunit. Prefs files are still never deleted from the temp directory, same as before.

The existing tests are the check. They should still pass without edits to their assertions. RunTests should still start on saved data with stages 1 and 2 open and the user string only when given. MenuJobsTests' character and equipment assertions should still match the same label text. To confirm the exception guard still works through inheritance, I can temporarily make a script throw and see the test fail in Dispose.